If a logic trigger fires on the level-ending response while the level is already ending, the ending starts a second time and the "level reached end state" event goes out twice. This happens on both desktop and mobile. A trigger during an ending already in progress should do nothing, so listeners see exactly one end.

Right now both FireLevelEndingOnInterpolator and FireLevelEndingOnInterpolatorMobile call Fire() straight from TriggerOn(), with no check. Reaching the goal starts the ending. If another logic signal then arrives, for example from a wired switch or a repeated trigger, it runs Fire() again and EvtLevelReachedEndState is raised a second time. Both classes already keep a `firing` state, so the simplest fix is to have TriggerOn() skip Fire() while `firing` is true. Putting a guard inside Fire() itself, or deduplicating in the listeners, would be wider than needed. The fix belongs on the trigger entry point, and it has to be made in both variants. I still need to check that `firing` is set by the time the goal path has run.

The test runs for both the mobile and the non-mobile case. It loads the synth level, registers a counter on EvtLevelReachedEndState, reaches the goal, and advances 0.1s so the ending is underway. It then finds the matching response component, calls TriggerOn(), and asserts that exactly one end was counted.